The activity detail control fails to build, or its notifications never reach listeners. When the date changes, after a save, on closing validation and before the save continues, the control tries to call its handlers through private fields that no longer match how its events are declared. The host needs these callbacks to work again. It has to learn when the record becomes dirty or clean, to receive the closing date for validation, and to be able to cancel a save. The events and their behaviour for subscribers should stay as they are.

The control notifies its host in four places, and each one checks a delegate field and invokes it. On a date change it calls `_changeNotifier` with True, and after a successful save it calls it with False. During close validation it calls `_dateRequester` with `CDate(GetButtonSecondary().Tag)`. Before saving it calls `_fifthEvent` with a local `cancel` flag. These underscore fields probably no longer exist, or no longer match how the control declares its events. I think the events are declared as `ChangeNotifier`, `DateRequester` and `FifthEvent`. For a field-less `Event X` declaration, VB generates a hidden delegate field named `XEvent`. The references are therefore stale, so the file either won't compile or invokes nothing.

I'll point each call at the generated fields `ChangeNotifierEvent`, `DateRequesterEvent` and `FifthEventEvent`. I'll keep the same null check followed by `Invoke`. `RaiseEvent` would also work and is more idiomatic. Using the backing field keeps each call site's shape the same and leaves the declarations untouched, so the change stays minimal. I still need to confirm the event names and their parameter lists match. This matters most for `FifthEvent`: its handler can stop the save only if `cancel` is passed ByRef. When it is set, `Exit Function` returns False without a message. The `CDate` on the button's Tag stays as it is and will still throw if the Tag is not a date.

A test should check four things. A date change raises the change notification with True. A successful save raises it with False and disables the save button. The date request handler receives the Tag date before `SaveTracking` runs. A handler that sets cancel to True stops the save and makes it return False.